The player location code in Streetball is hard to read because of misspelled and meaningless local names. The animation event field is called `animatEvent` when it is really the FIRE event. The velocity offset is `moveings`, the turn-time budget is `motiomTotalTime`, and the smoothed agent position is `pos2`. Related helpers and interfaces have the same problem, with names like `event_0`, `error2`, trailing-underscore parameters and `channal`.

I want these names to say what the values are, so the root-motion and turn-speed logic can be followed and reviewed. Behaviour must stay exactly the same.

The location component keeps a `PlayerAnimation.Event` field that is filled in the reset path. That path calls `animation_.FindEvent(PlayerAnimation.FIRE)`, or sets the field to null when there is no animation. Later the root-position computation checks whether the elapsed time `t` has passed that event's `Time`, and if so it folds `errorPos` into the transition. The same event also sets the turn-time budget, which is the event time or the animation length, scaled by 0.9. `animTurnSpeed` is then the larger of the angle change divided by that budget and `turn_speed`. The field is named `animatEvent`, which tells a reader nothing about which event it holds. The budget variable is misspelled `motiomTotalTime`, and the per-time velocity offset is `moveings`.

In the fixed-delta and velocity update paths, the agent branch damps toward a target with `VectorEx.TrackDamp`. It overwrites y with the unsmoothed height and assigns the result to the transform. The temporary is called `pos2`, which reads like a second raw position rather than the smoothed one. None of this is a bug. It is a naming problem that makes the event-dependent error correction and the turn-speed derivation harder to check than they need to be.

My plan is a pure rename. `animatEvent` becomes `fireEvent`, because it only ever holds the FIRE event. `moveings` becomes `movement`, `motiomTotalTime` becomes `motionTotalTime`, and `pos2` becomes `smoothed`. I could go further and pull the repeated TrackDamp-then-fix-y sequence into a helper. I won't: the two call sites use different overloads, one with `ref velocity` and one without. Merging them would add risk to a change that is meant to be behaviour-neutral. The same idea applies to the nearby files that share the problem. The animation classes use `event_0` lambdas, `error2`, `evt2` and `time2`. There are trailing-underscore parameters on `AddEvent` and `OnAnimationEnd`. `NetPacketQueue.Dequeue` takes `channal` and `msgid`. Where a simple return of `Find` reads better than a temporary, I'll collapse it. In the FindEvent variant that sets `evt.anim`, the temporary has to stay.

The renames need care on a few points. `fireEvent` is a private field, so every reference to it must move together: the null check, the time comparison, both assignments, and the two uses in the budget ternary. Parameter renames on the `OnAnimationEnd` interface method and its implementation don't affect callers in C#, unless something calls them with named arguments. That is probably not the case, but I should grep for it. Removing the redundant parentheses around `location.animTurnSpeed` in the animator code doesn't change evaluation.

Since nothing should change at runtime, a test should pin down the existing outputs. The root position before and after the FIRE event time must match, including when there is no FIRE event and the field stays null. `animTurnSpeed` must match for animations with and without a FIRE event. `Dequeue` must still match on channel and message id, which the renamed parameters now shadow cleanly in the lambdas.